When a sleeve rule's increment option is set to Value, the length increment factor ignores the stored length value and takes the width value instead. A rule with different width and length increments therefore sizes sleeve length wrongly. The length factor should honour the user's length value.

When the rule builds its parameters, IncrementWidthFactor takes IncrementWidthValue if IncrementWidthBy is Value, and otherwise takes the constant from ConstantProvider.GetDouble(6480). IncrementLengthFactor tests the same IncrementWidthBy condition, but in the Value branch it also returns IncrementWidthValue. The comment above it claims the rule keeps no separate length factor. That is not true, because an IncrementLengthValue property exists. So any length increment a user enters is thrown away, and length quietly tracks width. The fix is to return IncrementLengthValue in that branch and delete the misleading comment.

The condition still tests IncrementWidthBy, not an increment option of its own for length. I am not sure whether a length-specific option exists or whether both are meant to share one switch. I leave the condition alone and will check that separately. In the non-Value case the length factor still takes the 6492 constant. A test should set IncrementWidthBy to Value with different width and length values and check that each factor carries its own value. It should also check that the non-Value case still yields the two constants.